When the vertical or horizontal normal plane tool is clicked on a spot where no plane can be built, such as the top of the box seen from above, the tool stays stuck on that failed point. The next click should start over and place the plane normally.

In NormalPlaneVerticalController and NormalPlaneHorizontalController, a click computes a normal. When a plane can be derived from it, the tool sets the gizmo or normalPoint. When it cannot, nothing happens: ViewerPlane.planePoints keeps the point and pointIndex is not rolled back. So the failed point still counts, and the next click probably lands on a later index instead of starting a fresh plane. The fix is an else branch in both controllers that clears planePoints and resets pointIndex to 0. Then the failed click leaves nothing behind, and the next click behaves like a first click. I would rather reset this state than cancel the tool, because the user keeps the tool active and can simply try again.

The test covers both kinds in one run. For each, it starts the tool in top view, clicks at 960,540 on the box's top, switches view with F, and clicks again at 960,450. It then quits and asserts that the saved plane types come out as 2, 4, 5. That pins down that the second click really creates a plane for each tool.